The internal data-cache interface `IConcurrentDataCacheInternal<T>` belongs with the cache implementations in `Eldeza.ModelsRepository.DataCache.Implementation`, not in the parent `Eldeza.ModelsRepository.DataCache` namespace. The call-logging proxy classes still name it, with `global::` qualification, under the parent namespace. That includes the proxy for `ConcurrentProductOldBuildingsAndLevelsDataCache`. Once the interface lives where it belongs, these proxies no longer compile.

The proxies should refer to the interface at its correct location. The wrapping behaviour must stay the same: logging calls, forwarding them to the inner cache, and re-raising the entry-requested event.

This proxy class, `CallLoggerForConcurrentProductOldBuildingsAndLevelsDataCache`, declares that it implements `IConcurrentDataCacheInternal<ProductOldBuildingsAndLevelsData>`. It holds the wrapped object in six fields, `__item0` to `__item5`, each typed as one of the interfaces the cache exposes; `__item3` is the one typed as the internal interface. The constructor casts the incoming value to that interface. The class also implements the interface's `DataCacheEntryRequested` event explicitly, and `ForeachDataBasedOn` casts `__item3` to the interface again before forwarding the call. Every one of these places names the interface as `global::Eldeza.ModelsRepository.DataCache.IConcurrentDataCacheInternal<...>`.

The cause of the break is the `global::` prefix. The file sits inside `namespace Eldeza.ModelsRepository.DataCache.Implementation`, but a `global::`-qualified name gets no help from the enclosing namespace. Once the interface is declared in `Implementation`, each of those references points at a type that does not exist.

I will keep the fully qualified `global::` form and only insert the `Implementation` segment. The alternatives are dropping the qualification and relying on the enclosing namespace, or adding a using alias. Both break with the style of these proxy classes, which qualify every cache interface fully so that none depends on surrounding usings. Forwarding the old name is also not an option, because a type cannot be forwarded to another namespace inside the same assembly. The other interfaces the proxy wraps stay where they are and are not touched: `IConcurrentDataCache`, its generic form, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>` and `IConcurrentSimpleDataCache`.

Some details need care:
- The explicit event implementation must name the interface exactly as it is declared, or the compiler reports the member as not found. In this file the event's delegate type is already `Eldeza.ModelsRepository.DataCache.Implementation.InitializeDataCacheEventHandler`, so only the interface part of that line changes.
- The logged `methodName` constant already reads `Eldeza.ModelsRepository.DataCache.Implementation.ConcurrentProductOldBuildingsAndLevelsDataCache.add_DataCacheEntryRequested`. Log output therefore does not change.
- The private backing event keeps its name, which already mentions `Implementation`.
- I still need to search the rest of this file for further casts to the interface, and for the constructor's subscription to the inner cache's event.

The same rename has to be applied in the sibling proxies:
- `CallLoggerForConcurrentProductsWithSystemOptionDataCache`
- the proxy for `ConcurrentSelectedObjectsDescriptionDataCache`
- the proxy wrapping `SpecificationContent`

In those files the reference also appears in `cref` doc comments, in `nameof(...)` expressions that build method names, and in the `new ...InitializeDataCacheEventHandler(...)` subscription lines. Some of those subscriptions still construct the handler under `Eldeza.ModelsRepository.DataCache`, and they have to use the `Implementation` namespace as well. A stale `cref` would only produce a doc warning, but a stale `nameof` would break the build, so a project-wide search for the old qualified name is the safest way to catch everything.

Compiling is the main check. Beyond that, a test should do three things:
- Build this proxy around a fake inner cache and confirm the proxy can be cast to `IConcurrentDataCacheInternal<ProductOldBuildingsAndLevelsData>`.
- Confirm that `ForeachDataBasedOn` on the proxy reaches the inner cache with the same `instanceId`, `handler` and `callContext`.
- Confirm that when the inner cache raises `DataCacheEntryRequested`, handlers added on the proxy are invoked.

That pins the wiring through `__item3` to the interface's new location.